When a score row is cleared and then set up again for a player whose avatar it already downloaded, it shows no avatar. The download is already registered for that user, so the row neither fetches it again nor displays it. Reused rows in the rankings should show the avatar that was already fetched.

In RankItem, setting up a row with a player id looks up DownloadManager.GetByUserId(playerId). It starts LoadImageUrl only when there is no task and the id is not marked as loaded for this row. When a task already exists, nothing happens. After Clear, which probably resets the row's texture and loaded marker, Setup for the same racer finds the existing task and skips it, so the avatar stays blank. I want the row to use the existing task's texture through SetAvatar and mark the id loaded with SetAvatarLoadedForPlayerId. I prefer this to starting a new download, which would waste a fetch and fight the registry. The same check sits in a second path later in the class, the one guarded by gameObject.activeInHierarchy, so it needs the same fix. The comment should also say that a registered download gets shown once per player.

One case still needs a look. The task may exist but not be finished, so its texture may be null. The test should use a real fetched PNG. It should run Setup, wait until the texture appears, then Clear and Setup again. The second Setup must show the texture at once, with width 4, without running more frames.